Several local variable names in the game scripts are misleading. A respawn effect instance is called a death effect, the camera's parent transform is called `cam`, and a spawned cube is called `go`. Rename them so each name matches what it holds. Readers should not be misled, and behaviour must not change.

In the state class, the perspective-camera branch takes `cameraMain.transform.parent` and stores it in `cam`. It then tweens that object with `DOLocalMove` relative to its current position. The name suggests the camera itself is being moved when it is actually the parent. Further down, the method that spawns `playerRespawnFX` stores the instance in `deathFxInstance`, which looks like a copy-paste leftover from death-effect code. I'll rename these to `cameraParent` and `respawnFxInstance`. In the pool's `CreateInstance`, `go` becomes `cube`, and in the obstacle placement code `leftRowX`/`rowWidth` become `leftLaneX`/`laneWidth`.

These are purely local renames, with no fields, serialized names or signatures visible to other types. Inspector data and callers are therefore unaffected, and there is no alternative worth weighing beyond simply renaming. What matters is that every reference inside each scope is updated together so the code still compiles. No new test is needed. Existing behaviour of camera movement, respawn effect placement and lane positions should stay identical.